RecordsGenerator fails to produce ladder opponent records, because its GetCarsForTime calls do not match what the opponents tables now expect. It should write a batch of records again, each with a time in the asked range and a car from the shipped race or regular opponent tables that covers that time. This matters because the online ladder needs these opponents.

For each record, the generator picks a time. With probability raceOpponentProbability it first asks Opponents.RaceInstance.GetCarsForTime for cars that fit that time. If none come back, or the race roll is skipped, it falls back to Opponents.Instance.GetCarsForTime and takes a random pair. Both calls pass only time, raceIndex and the 0 to 17 bounds. GetCarsForTime probably now also takes a quota range, and the quota in each returned pair is what the record's times are read with. Without a range, the generator either breaks or gets unsuitable quotas. I'll pass 0f to 1.1f in both calls so the full range is considered and every car gets its quota worked out. I'll keep the race-first, regular-fallback order and the warning when neither source yields a car, and I'll update the comment to match.

A test should run the generator over the shipped tables in the project's folder, with 35 to 39 s and 12 records. It should check that the first and last times are 35000 and 39000 ms, that every driver name is in nicknames.csv, that each car is one of the cars timed within that range, that the drag-times count equals the distance lengths, and that the rating matches GetRating of the quarter- and half-mile times.